When the sink's output format is set to SQL, it does not expose its connection settings. These are the server, database, destination table, Windows authentication, user and password. There is no way to point a sink at a specific SQL database from the sink's own settings and write results there. Users need this to send epoch results straight into SQL.

Today SQLOut is a GOutputFormat built on SQLOutCore, which already handles the connection test, database and table creation, and single-command execution. It is not a SettingProvider, though. When a sink chooses SQLOut as its "Format", no per-format settings appear alongside "Format", so there is nothing to hold "Server", "Database", "Destination", "User", "Password" or "Win Auth.". I plan to make SQLOut implement SettingProvider and surface those fields. That keeps the connection details with the sink's other settings, instead of relying only on the stored defaults in SQLOutCore. I still need to check how the sink collects settings from its format and how "Write Now" triggers the write.

For the test, I create a fresh database with a unique name and a two-column "results" table, using SQLOut directly with SQL authentication. Then I set up a sink after an epoch, configure it only through Set calls with integrated authentication turned off, and fire "Write Now". The test asserts that selecting c0 and c1 from results returns 8 rows. That pins down that the sink's settings, not global defaults, decide where the rows go.